The tests never check what happens when an item is removed from a buy-out package and its estimate is then deleted. We want a test that confirms the estimate item is gone and the package no longer lists any estimates. Separately, the quote comparison test prices quote lines by writing the "Amount" column; it should enter unit prices instead, as a user would.

The suite covers stale row versions and quote comparison, but nothing covers removing an item from a package and then deleting the estimate behind it. The fixture's CreatePackageWithItems hands back the items with their ItemId, EstimateId and RowVersion, which is enough to drive the scenario. I will remove the first item through Db.BuyOutPackages.DeleteItems, using the package id, the item id and its row version. Then I read that item's estimate with Db.Estimates.Read and pass it to Db.Estimates.Delete with false as the second argument. I'm not sure what that flag controls, so I will check its meaning in Delete before relying on it. The test should pin down two things. Db.EstimateItems.SafeRead returns null for the removed item, so no orphaned row is left. Db.Estimates.Query for the package comes back empty. The second item probably shares that estimate, which would explain why the whole query is expected to be empty. I will confirm this in the fixture rather than assume it.

In the quote comparison test, quote A's lines are set by calling UpdateItemData with the "Amount" column. Amount is probably derived from quantity and unit price, so writing it directly skips how the data is really entered. I'll switch the column to "UnitPrice", with 4.5 for the first item and 27.5 for the others in place of 45.0 and 110.0. I still need to confirm that these values, multiplied by each item's quantity, give the amounts the later assertions expect. Quote B's lump-sum price of 160 stays as it is.